Several test classes each carry their own copy of the same helpers. One reads the village's wood count. The other finds a free tile where a given building can stand near the village, in a few slightly different variants. Some copies filter on distance and some order by it, so they drift apart and the tests can pick tiles inconsistently. The goal is one shared way to ask for the village's wood and for free buildable tiles near the village, nearest first and optionally capped at a reach. Every test should then use it.

In BuildTests, the tile helper builds the village list and keeps inner terrains that are free, buildable for the definition, and within Norm1 distance 2 of the nearest building. It then orders them so tiles next to the definition's worksOnTerrainWithTrait come first, and takes the first. A private Wood() reads the current Wood value through ResourcesHandler. VillagerTests has an identical Wood(). HudPanelsTests, EventsTests, HistoryTests, BuildingFaultsTests and VillagersLifeTests each rebuild the tile query. Some order by distance with no cap. Others cap at 2 and take whatever comes first in map order.

I'm putting both helpers on GameSession as statics, since every test already uses that class. FreeTerrains takes a building name and a reach that defaults to int.MaxValue. It orders by the same nearest-building distance, so callers without a reach get the old nearest-first behaviour. BuildTests passes 2 and keeps its trait ordering on top. OrderBy is stable, so trait-adjacent tiles now win and distance breaks ties. Before, ties fell back to map order. The callers in HistoryTests and BuildingFaultsTests that used to cap at 2 and take the first in map order now take the nearest with no cap. The nearest tile should still sit within 2, but I should check that those tests still pass.

GameSession needs System.Linq for the new code. The per-class Wood() copies go, and call sites switch to GameSession.Wood(). VillagersLifeTests keeps its production filter as a predicate on First. No new test is needed. The existing build, history, fault and event tests exercising tile choice and wood totals are what should keep passing unchanged.